When a printed document arrives before the normal fax view has been built, adding it fails and the document is lost. Also, a file conversion that throws leaves the upload overlay on screen and tells the user nothing. Printed documents should wait in the send list until a view shows them, and a failed conversion should end the overlay with a message.

Going by its own summary, AddTIFWithArgos leaves detection, masking and adding to TIFMonitor, and the caller reloads the list. So it needs no form instance. The main form still calls it through `this.frmNormal`, which fails when that view was never built. Making it static lets the main form call `NormalFaxForm.AddTIFWithArgos` and then reload with `frmNormal?.ReLoadSendDoc()`. That is lighter than building the normal view just to receive a document. I still need to check that the body uses no instance members. Any other caller that goes through an instance reference must switch to the type name, or it won't compile.

Separately, the bool conversion method's catch just returns false. `pn_Uploading` stays visible and nothing is said. I'll hide the overlay there and show the "파일을 추가할 수 없습니다." alert, matching the sibling forms. A test should show that a printed document ends up in the document list even when no normal view exists.